Starting a workflow run from RunWorkflowService no longer compiles. The call that builds the run arguments uses argument names that the builder no longer accepts. Manual and scheduled workflow runs need to build and start again, passing the same values as before.

RunWorkflowService builds its run arguments through WorkflowRunArgs.Build using named arguments. Four of those names no longer match the builder's parameters, so the call fails to compile: workflowResultId, dateScheduled, scheduledWorkflowSecurityInfo and runningWorkflowCancellationToken. The values are still correct. They are model.WorkflowResultId, model.DateScheduled, the local securityInfo and runningWorkflowCancellationToken. Only the labels are out of date. The builder now names them workflowRunResultId, scheduledStartTime, securityInfo and threadCancellationToken. scheduledWorkflow, schedulerService, runNow and apiConnection are unchanged.

I'll rename the labels rather than switch to positional arguments. Named arguments guard against mixing up neighbouring parameters if the builder's order changes later. I won't rename the builder's parameters back either, because other callers probably already use the new names, though that needs a check. I also need to check whether Build has other optional parameters whose defaults this call now depends on. A test should confirm that the built run args carry the result id, scheduled start time, runNow flag, security info and cancellation token through unchanged.